The comments in the injured-person call code still call the entry routine "StartCall", and that name no longer matches the method that starts this call. Anyone reading the notes about the key handler, the one-time announcement block, or the F5 reset ends up searching for something that isn't there. The comments should name the actual entry point, StartInjuredPersonCall, so the explanations stay accurate and easy to follow.

Several comments in this file refer to StartCall. One explains that OnCallKeyDown is detached with -= before it is attached again, so repeated entries keep a single subscription. Another says the calloutActive flag keeps the intro, sounds and marker from being created twice. A third says calloutActive is set after the blip exists. The last says the reset path clears calloutAssigned and sceneFireStarted so a new call can be announced. The routine these comments describe is StartInjuredPersonCall. The related files are moving their comments to the same descriptive names, for example StartStreetPatientCall, StartRedispatchedVictimCall and OnRedispatchedVictimTick. Keeping the stale name here would leave this file the odd one out.

I only intend to change the comment text. The subscription handling, the flag order and the reset logic stay exactly as they are, so runtime behavior is unchanged and no test applies beyond a normal build. I still need to search the project for any other mention of StartCall in this call's code, so that no comment or reference keeps the old name. I also need to confirm that StartInjuredPersonCall is the exact spelling of the method.